Ships and enemies build their extra gun barrels and their status icons in two different ways today. Player ships put extra barrels 0.15 apart and special-case one ship by name. Enemies put theirs 0.2 apart. Only enemies get confusion and silence icons that start hidden and hide themselves after a few seconds. Ships get a plain silence marker that is hidden by hand and a confusion marker that is never hidden. Any combatant should get the same barrel layout, 0.2 apart, and the same self-hiding status icons, as its prefab holds them, so ships and enemies behave alike.

Right now `Combatente` creates only the main barrel, `canoObj`, 0.4 in front. Each caller then adds its own extras. `Nave` has a local `Cano` helper that places `cano1Obj` at +0.15, `canoCObj` at 0 and `cano2Obj` at -0.15. It checks `typeof(T) == typeof(Nave14IA)` to shift `cano2` to 0 and add `cano3` at -0.15. `Lote1Inimigo` loops i = 1..3 and places `cano{i}` at (2 − i)·0.2. The two paths disagree on spacing and on the child names. Status icons are split the same way. `Efeitos` fills `confusoObjBase` and `impedidoObjBase` with plain `Prefab(nome)` blanks. `Lote1Inimigo` then overwrites them with `Lote1Icone`, which is inactive and has a `ParticulaDelete` set to 3 s. `Nave` only deactivates the silence marker afterwards, so a ship's confusion icon stays active and never hides itself.

I will move both concerns into the shared builders. `Efeitos` will build icon-named fields through `Objeto`, add `ParticulaDelete` with 3 seconds, deactivate them and save the result with `Motor.Prefab`. Every other effect keeps its blank prefab. `Combatente` will create whichever of `cano1Obj`, `canoCObj`, `cano2Obj` and `cano3Obj` the class declares, at 0.2 spacing, parented to the body, and fill the matching transform fields through `Campo`. I detect the three-barrel layout by whether a `cano3Obj` field exists rather than by naming `Nave14IA`. That way any class with three barrels gets `cano2` centred without another special case. After this, the per-caller code in `Nave` and `Lote1Inimigo` goes away, along with the manual `SetActive(false)` in `Nave` and `Lote1Icone` itself. Any other callers of `Lote1Icone` still need a look.

There are edge cases to check. An enemy that has `cano2Obj` but no `cano3Obj` used to get `cano2` at 0 and will now get it at -0.2. That is probably right for a two-barrel gun, but those enemies' tests need checking. Enemy barrel children will now be named after the field (`cano1Obj`) instead of `cano1`, so anything that looks them up by name needs a look. `Campo` only fills null fields, so a caller that presets a barrel keeps it. An enemy with a `canoCObj` field will now get a barrel there too.

For tests, the ship spread tests should pin impacts at ±0.2 for Nave02 and at -0.2, 0 and 0.2 for Nave14. The existing tests of the enemy barrels and the icons should keep passing unchanged. A useful extra test would show that a ship's confusion icon starts inactive and hides itself after 3 s.